Adding a custom exception code whose text already belongs to the stored code with key 1 is wrongly accepted, because the duplicate check ignores that record. Any existing code, whatever its key, should block a duplicate on add, so codes stay unique.

When the action is m_ADD, the page calls ValidateCustomExceptionCode with a literal 1 as the key to exclude. The duplicate lookup probably ends in ValidateUserExceptionCode, which flags a match only when a row with the same Code has a UserExceptionCodeKey different from the key passed in. So the row with key 1 is always skipped, and adding a code equal to that row's code passes validation. I'll pass objUserExceptionCode.UserExceptionCodeKey instead, so the excluded key is the record's own. For a new record this should be the cleared default (NullDefault.IntDefault), which probably matches no stored key, so every existing row with that code counts. That default still needs a look to confirm it can never equal a real key. This is better than a separate add-only check, because the same call then also works for updates, where the record's own row has to be excluded.

While I'm in the file, I'll drop the using directives that are no longer needed. A test should add a code equal to the one stored under key 1 and expect bInvalidCustomExceptionCode to be set, then add an unused code and expect the add to go through.